The random rolls that decide zombie spawn bonuses are hard to follow because of their names. The rolls for the one-tier step-up, the double spawn and each tier of the lab spawn chance all share near-identical names. In the tier chance the numbering even runs opposite to the tier it serves, so the roll for tier 8 carries no number and the roll for tier 2 carries a 7. Reading or tuning these odds invites mistakes. The names should say what each roll is for, and spawn behaviour and odds must stay exactly as they are.

Three places in this class draw random numbers to decide spawn bonuses. In the button spawn path, one roll from 0 to 99 is compared with <= against Buff_SideBtn_Manager.instance.Persent_OneStepup to decide a one-tier step-up. A second roll is compared against Persent_TwoMake to decide whether MakeZombie runs a second time. In the lab tier chance, seven rolls from 0 to 10000 are each checked with >= against PERSENT_MAKE_ZOMBIE_8 down to PERSENT_MAKE_ZOMBIE_2, and the first hit wins. In the merge path, two rolls from 0 to 99 are drawn once per merge, before the loop over nextnum_, and serve the same step-up and double checks.

All of these are called RANDNUMB_INS_ with some suffix, so a name says nothing about what the roll is for. The tier block is the worst case. RANDNUMB_INS_ pairs with tier 8, RANDNUMB_INS_2 with tier 7, and so on down to RANDNUMB_INS_7 with tier 2. Anyone adjusting one tier's odds can easily compare against the wrong roll. The merge path adds RANDNUMB_INS_1_ where the button path uses a bare RANDNUMB_INS_ for the same purpose, so related code doesn't even share a pattern.

I'll rename each roll after its job. The step-up roll becomes stepuproll_ and the double-spawn roll becomes twomakeroll_, in both the button path and the merge path, so the same concept reads the same everywhere. The tier rolls become tier8roll_ through tier2roll_, matching the PERSENT_MAKE_ZOMBIE_ constant each one is compared against. I'm keeping the trailing underscore so they still fit with other locals nearby, such as znum_ and nextnum_.

I could go further: put the tier rolls in an array and loop over the tiers, or add a helper that rolls and compares in one call. I'm not doing that here. Both change the shape of the code and invite changes to when and how many times Random.Range is called. Right now all seven tier rolls are drawn up front in a fixed order, and both merge rolls are drawn before the loop. Drawing lazily would change the random sequence and how later draws line up with earlier ones. This task is only about naming, so every Random.Range call keeps its arguments, its position and its order. Only the identifiers change. The per-merge sharing of the two rolls, which the existing comment describes, stays as it is.

Scoping needs a quick check. RANDNUMB_INS_ was already declared both at the button path and inside the tier block, so those must be separate scopes. The new names are all distinct from one another anyway, so nothing new can collide there. stepuproll_ and twomakeroll_ also appear in the merge code, which sits well apart in the file and is probably a separate method. I'll confirm that when compiling, since C# rejects a local that shadows one in an enclosing scope. The change is purely local, so the names shouldn't appear anywhere else, but I'll search the project for any leftover RANDNUMB_INS_ use tied to these sites.

A test should pin down that behaviour is identical. With UnityEngine.Random seeded to a fixed state, the button spawn, the tier selection and the merge should each produce the same NumbZombie, the same UP_PLUS_ZOMBIE value and the same number of MakeZombie calls as before. That should hold across a range of Persent_OneStepup, Persent_TwoMake and lab values. Boundaries are worth covering too. A roll equal to Persent_OneStepup should still give the step-up, since the comparison is <=. A tier roll equal to its threshold should still hit, since the comparison is >=.